Test files each fake the end of the program their own way. The helper in this file closes the socket and saves PlayerPrefs but never runs OnApplicationQuit. Other files save the cache directly instead. Every test should end the game the way a real process does.

The private Quit(Game) here runs one frame, closes ServerManager, saves PlayerPrefs, and then waits until EDWebSocket is no longer open. It never calls PlayerLoop.Quit, so anything hooked to OnApplicationQuit does not run. That differs from what a real exit does. Other test files each keep their own copy with different steps and ordering. Some also call LocalCacheDataManager.SaveImmediately, which is not what quitting does. Game.Restart already has the right sequence: PlayerLoop.Quit, close the link, wait for the socket to close, then PlayerPrefs.Save. I'm moving that sequence into a public Game.Quit, adding the leading Frames(1), and having Restart call it. Each file's helper then becomes a call to game.Quit().

In this file, saving PlayerPrefs now happens after the socket has closed rather than before, so anything written during shutdown reaches disk. The first game also runs OnApplicationQuit now. I need to check that the second boot still records exactly "Reset,Server:table,Save" in Calls. The upload wait before quitting stays as it is. The existing assertions on the later boot are what confirm that nothing is lost across a quit.